The report-setup code in this Crystal form is hard to follow because its local counters are named num, num2, num3 and num4. Nothing in those names says which one is the paper's raw kind, which walks the print columns, which remembers the last column placed, or which drives the colour parameters. That matters because one counter is deliberately carried from the layout loop into the loop that hides leftover columns. I want each local to have a name that says what it holds, with the comments matching, and the printed report must come out exactly as it does today.

Today the method does four things with anonymous locals. It scans the printer's paper sizes for the one whose PaperName matches AdvancedPrint_Data.PaperName and keeps its RawKind in num before casting it to the Crystal paper size. It walks AdvancedPrint_Data.Cust_Print with num2. For each entry it looks up the field object and its header text object, the one named after the field plus "1", then styles and places the visible ones, and copies num2 into num3 whenever a column is placed. After that it clears the left border of the entry num3 points at. A second while loop picks up num2 wherever the first loop stopped and suppresses every remaining entry. Finally num4 walks the list again to set the FR, FG and FB colour parameters.

The trouble is that num2 and num3 carry meaning that the names hide. The second while only works because num2 keeps its value from the first loop's break. num3 is not a loop counter at all. It marks the last placed column, which is the leftmost one. The existing comments already have to explain this in terms of "num2" and "num3", and a reader has to keep mapping those back to their roles. That is exactly where someone could "tidy" the code and break it.

I'll do a pure rename: rawKind, fieldIndex, lastVisibleFieldIndex and colorFieldIndex. The code suggests bigger cleanups, and I'm deliberately not doing them. Turning the first while into a for loop with its own scoped index would lose the value the hiding loop depends on. Reusing fieldIndex for the colour pass would suggest a continuation that isn't there, so that pass gets its own name. The odd start, where fieldIndex is set to 0, copied into lastVisibleFieldIndex, and set to 0 again, is redundant. I'll leave it as it is so the change stays mechanical and is easy to check as having no behaviour change.

A few edge cases are worth keeping in mind. If no column is placed, lastVisibleFieldIndex stays at 0 and entry 0 still gets its left border cleared. The name is a little generous in that case, so I'll keep the comment that explains it and reword it to the new name. An empty Cust_Print still fails at index 0 exactly as before, because the rename doesn't touch that path. The real risk is a missed occurrence: every Cust_Print[...] access has to switch together. That includes the header lookup with the "1" suffix, the font style checks, the JahateNamayesh switch, the Pahna width and the chain of total-field name comparisons. A leftover num2 inside one of them would no longer compile, which is a useful guard.

All of these are locals, so nothing outside the method should refer to them. I still need to make sure none of the new names clash with another local anywhere else in the method's scope. The compiler will reject a clash, so a clean build settles it. The comments that mention num2 and num3 must be updated in the same pass so they don't describe variables that no longer exist.

The rendered report and printer settings should come out identical for the same input. To cover every path I'd check four cases. The first is a column set wide enough to overflow, so the hiding loop runs on entries left after the break. The second is a set that fits, so that loop does nothing. The third includes hidden (Namayesh false) entries, and the fourth has a paper name that matches a printer paper size. In each case the leftmost placed column should lose its left border, every column's colour parameters should be set, and each named total should line up under its column.